In the downloader component, the dictionary of active requests is keyed by the save path passed to StartDownload. StopDownload's parameter and the loop variables in Update and OnApplicationQuit are all named `url`, though. Callers therefore read StopDownload as taking a URL, pass the wrong string, and nothing stops. The code should say plainly that the key is the save path, without changing any behaviour.

The doc comment on StopDownload already says the key looked up is the save path given to StartDownload. The parameter is still called `url`, and so are the loop variables that walk `listRequest.Keys` in Update and OnApplicationQuit. The logic itself is fine. StopDownload finds the request with TryGetValue and removes it before calling OnDispose on the `_DownloadHandler`, so Update cannot dispose it a second time. Update collects finished keys into a separate list because a dictionary cannot be changed while its keys are being enumerated. The only problem is the name, which contradicts the comment and invites callers to pass the URL. That lookup simply fails and StopDownload returns without doing anything.

I considered re-keying the dictionary by URL instead. That would change behaviour and would need StartDownload and every caller checked, and two downloads of the same URL to different paths would collide. So I am renaming to `savePath` everywhere the key is used, in StopDownload and in both loops. C# parameter names do matter for named arguments, so I still need to check callers for `StopDownload(url: ...)`. There is nothing new to test. A test would simply confirm that stopping by save path removes the entry and that Update no longer touches it.